When a drag with All effect is dropped in the sequence editor, it picks clipboard operations that no longer match the renamed enum. A transfer between sources should copy rather than move, and a drop within one source should drop into the folder. The transfer case still needs the per-item move-permission check.

Today the drop handler in the sequence editor maps DragDropEffects.All to ClipboardOperation.Transfer when isTransferBetweenSources is true, and to ClipboardOperation.Clone otherwise. Later it requires move permission through DataTransactionContext.CanPerform whenever the operation is Transfer or Copy. The clipboard operations are being renamed around their meaning. The completion handler elsewhere now treats Copy, CopyInsteadOfMove and MoveToFolder as creations, restore now uses MoveToFolder, and the drag-drop profile options become AllowAll, MoveInSameDataVault and AlwaysCopy. So Transfer and Clone here need the new names: CopyInsteadOfMove for cross-source drops and DropToFolder for drops inside one source.

I keep the branching on isTransferBetweenSources as it is and only swap the values. The permission gate must follow the rename, otherwise a cross-source drop would skip the move check, so it tests CopyInsteadOfMove together with Copy. A test should check that an All-effect drop between sources yields CopyInsteadOfMove and is cancelled when CanPerform refuses the move. It should also check that a drop within one source yields DropToFolder and is not gated.